Loading a project whose index XML has no items element crashes with a null reference instead of loading. A project missing that element should still open, with no items and the next item ID set to 0, as the existing comment says.

Right now the loader takes itemsNode from doc.Descendants("items").FirstOrDefault() and calls itemsNode.Attribute("next") straight away, then runs foreach over itemsNode.Elements(). When the document has no items element, FirstOrDefault returns null, and both calls throw. A few lines further down there is already a null-guarded computation of nitem that falls back to 0 and calls setNextItemID again. So the intent is documented, but the unguarded first read throws before execution reaches it.

I'll keep the change small. I'll use a null-conditional on the first Attribute read, which XMLParsing.getInt probably turns into the default 0. I'll also make the loop go over Enumerable.Empty<XElement>() when itemsNode is null. The duplicate setNextItemID pair stays. Folding it into one call is tidier, but it isn't needed for the fix. The file probably needs System.Linq in scope for Enumerable, and that needs a check. A test should load an index with no items element and assert that the load succeeds with no items and a next ID of 0.